The hero tests still build a bare hero on a hand-made map. They drive its combat and FX by calling animation-event methods and forcing animator states by hand. That proves little about the real game: whether a click actually swings, whether evade ends by its own clip, whether steps raise dust. I want these tests to run in the booted game's first level with a real, playable party member. The hero should get its skills the way the game grants them, so the real animator clips drive the events.

Right now the hero helpers build a hero from parts, via HeroWorld.Hero on a synthetic map. The attack, evade and FX tests then fake what the animator would do. They call AttackAnimationStatus and PushCharacter directly, raise dust through RaiseWalkingDust with made-up AnimationEvents, or Play("Idle") to leave Evade. So the clips' event timing, exit times and hit windows are never exercised. I want a helper that starts a new game and makes a named character the active, fully enabled hero.

The least invasive route is to do what the game's content does. StartTests.NewGame boots the first level. A short cutscene then fires three global events in order, built with the existing CutsceneBuild helpers. AddCharacter puts the hero in the Living realm's party. ChangeCharacter switches to it. SetCharacterBehaviour turns on attack, special and evade. That last event needs an animator and a speed. I take those from the hero's own Animator and its CSCharacterController's movementSpeed, looked up under PlayerManager's LivingCharacters, so the character keeps its own controller. I use GetComponentInChildren with true because the controller may sit on an inactive child. Setting private fields by reflection would skip the game's own switching logic, which is why I go through the cutscene. The events sit at 0, 0.05 and 0.1 s in a 0.2 s cutscene, and I then run 30 frames. That is probably enough, but the frame budget is an assumption worth watching.

The helper asserts with xunit that ActiveCharacter is the requested name. If the setup fails, the error shows up there and not as a confusing failure later in the test. The evade and melee tests then switch to PlayAs(CharacterNames.Chris). They can assert on real clip names and collider hit windows driven by input. The evade test now relies on the level's own "Enemy" layer and not one it sets itself.